The user-defined p-y/p-z group factor type on each footing pile has had its members renamed: PX, PY and PZ become FirstFactor, SecondFactor and ThirdFactor. The axial interaction code still reads UserPY.PZ, so it no longer compiles. It needs to use the new name and keep the same behaviour.

In this file, the axial interaction factor for each pile at a stage comes from a Select Case on FootingGroupMode. Two of those selects have a User_defined_py_pz branch, and both read F.Piles(jStages).UserPY.PZ straight into myInteraction. The settlement and analysis modules already read FirstFactor and SecondFactor instead of PX/PY, for both UserPY and PyGroup. That tells me the member was renamed and not given a new meaning. So the fix is to read ThirdFactor in both branches. I could add a PZ alias property to avoid touching callers, but that would keep two names for one value, and the other modules have already moved off the old names.

The other modes (Group_using_Z, Poulos_elastic_theory, and the bearing variant) stay as they are. I still need to search the project for any remaining .PZ, .PX or .PY uses on these objects, including serialization or UI binding that might depend on the old property names. A test should set up a footing in User_defined_py_pz mode with a known third factor and check that both interaction paths return that exact value, the same as before the rename.